Several manager scripts carry explicit casts that no longer do anything. In this class, each lookup of a player's "NameObj" child is wrapped in a (GameObject) cast even though `.gameObject` already returns a GameObject. Sibling scripts do the same around `Instantiate` calls, or use `as GameObject`, or cast an integer literal to float. The noise makes the code harder to read and produces redundant-cast warnings in the IDE. The wanted outcome is to drop these no-op casts across the affected scripts, with no change in runtime behaviour.

In this host game manager, the method that checks whether a player's name is already rendered looks up "Player0" with `GameObject.Find`. It takes `transform.FindChild("NameObj").gameObject` and casts the result to GameObject before storing it. The coroutine does the same in each `case 0` through `case 3` branch after `WaitForSeconds(0.5f)`, producing nameObj0 through nameObj3. `Component.gameObject` is already typed as GameObject, so the cast is an identity conversion. It compiles to nothing and only clutters the line.

The fix is to delete the cast prefix and leave each expression as it is. I am deliberately not touching anything else nearby. The four switch branches are near-duplicates and could collapse into one path keyed on the index. `FindChild` is probably marked obsolete in newer Unity versions in favour of `Find`. Either of those would change structure or API use, while this pass is meant to be purely cosmetic. Keeping it mechanical keeps the review trivial and behaviour identical.

The same cleanup applies in sibling scripts. The Third and Fifth managers cast `(GameObject)Instantiate(...)`. The Fourth manager uses `Instantiate(...) as GameObject`. The penalty script writes `(float)680` inside a `Vector3` constructor. Dropping the Instantiate casts is only valid because the arguments are GameObjects: the generic `Instantiate<T>` overload returns T directly, and that needs a Unity version that has it. I still need to check that each `floorBox[j]` and `fishObj` is typed as GameObject and not as a plain Object. `Shadow.gameObject` is already a GameObject. If one of them were a bare Object, removing the cast would break compilation. Replacing `as` with nothing also changes null-on-mismatch into a compile-time type guarantee, which is fine here. Casts on ArrayList indexing, such as `(GameObject)playerCard0[...]`, are real downcasts and must stay.

There is nothing behavioural to test. The check is that the project compiles cleanly with fewer warnings. Beyond that, a quick play-through should confirm that name objects still activate for each of the four player indices and that cards and fish still spawn.